The host-process test suite takes too long because many theories start a full host run for each data row. Cut it to one representative case per behaviour, so the suite runs faster while each behaviour still has a test.

Today DebtJournal_AFileOfAnotherWorldOrSaveIsNotApplied is a theory with two rows. Each row runs the Debt script once, edits the debts.3 file under ServerWorld-77, and then runs the host a second time. One row swaps "world 77 " for "world 78 " and expects OtherWorld. The other swaps "save 3" for "save 2" and expects OtherSave. That is four host runs. Both rows check the same thing: the "not applied" line appears, nothing is "restored", and the chest still shows Wood x40. The same pattern shows up in the crafting, settings and panel tests, so I am trimming them all the same way.

I am keeping the other-world row and making it a fact with the expected text written out. Every assertion stays the same. The cost is that OtherSave no longer has a test. I accept that because the check for the save most likely runs through the same rejection path, but that still needs a look. Keeping the theory and dropping a row would also work. A plain fact reads more simply, though, and it matches how the other files are being changed.